The headless test host lets a script call a game handler even when no on-screen button could fire it. Examples are a handler whose button is hidden, or one that no button is wired to in the scene. As a result, tests can buy rare animals, unlock IAP items or claim a gift twice in ways a player never could. The host should act like the real UI here and refuse these calls with a clear message. Scripts also need a way to deliver a push message the way the messaging service would.

Today, when the host handles a call, it resolves the method and then looks for a Button only on the target component's own gameObject. It refuses the call only if that button exists and is not interactable. Many handlers are really guarded by a button that lives somewhere else, and the game's refresh code switches that button on and off or shows and hides it. The host misses all of these and invokes the method anyway. Messages can only be delivered from test code that calls into Firebase directly. I want the scene to supply a map from "Class.Method" to a function that returns the button that fires that handler. The call path needs to reach the current scene, so I am keeping the scene in a static field that Start sets, not in a local variable. When the map has an entry, that button replaces the local lookup. A null result prints "(no button fires this: nothing happens)", and a hidden button prints "(button not shown: nothing happens)". After that, the existing interactable check still applies.

Using a function rather than a fixed button lets the check see the button's state at the moment of the call. Tests that relied on unreachable calls now have to open the panels first, for example ImprovementsSignOpen before OpenZooFunction. Tests should pin the count of refused unwired handlers, a gift that is paid only once, a time warp refused until boost6 is enabled, and a "message" command that logs the sender.